The leaderboard reward preview dialog still checks for gold through the nested reward-type enum, which no longer matches how reward types are now referenced across the project. It should recognize gold entries the same way the other reward dialogs do, so that previews keep building and showing gold correctly.

Today the dialog walks rewardList twice. The first pass compares each entry's Type with RewardData.RewardType.GOLD. When it matches, it sets goldIsGiven and takes goldAmout from that entry, so with several gold entries the last one wins. The second pass sets hasGold when it finds gold and counts the other entries. The generic preview and reward dialogs now compare against a top-level RewardType with lowercase members such as gold and claude_emote. That points to the reward type having moved out of RewardData, so the nested reference here probably no longer resolves.

The fix is to switch both comparisons to RewardType.gold and leave the loops alone. The last-wins amount and the counting stay exactly as they are. I still need to check whether other files use the old enum. A test should confirm that a pack with gold still sets the gold flag and amount, and that the other entries are still counted.